The center finance contract checks compare actor roles against bare integers: 1 or 2 for the roles allowed to unmatch bank entries or accept date and reference mismatches, and 3 elsewhere. A reader cannot tell which roles these numbers mean, and the values could drift from the project's user-role definition unnoticed. The role checks should use the existing named user roles so the rules read clearly and stay tied to one definition, with no change in who is allowed to do what.

Right now, in this file the unmatch receipt check requires `r.Value<int>("actorRole") is 1 or 2`. The bank-match validation requires `expectedActorRole is 1 or 2` whenever `allowDateDifference` or `allowReferenceDifference` is set. The comments repeat "role 1 or 2", so the meaning depends on the reader already knowing the numbering. The project already has a `User_Role` enum in the `root` namespace. I plan to import that namespace and compare against `(int)User_Role.Owner` and `(int)User_Role.Direktor`. The cast is needed because the JSON values are read as `int`. I'm keeping the `is ... or ...` pattern instead of pulling the checks into a shared helper, because a helper would be a bigger change spread across many scattered checks. A direct substitution is easier to review for equivalence.

The other contract files get the same treatment. That covers the range bound on `expectedActorRole`, the report, export, and staff-entity gates, the receipt checks, and the single role-3 withdraw rule, which becomes `User_Role.Manager`. All of this only holds if Owner is 1, Direktor is 2 and Manager is 3. I still need to confirm those enum values before relying on them, since a mismatch would quietly change authorization. I should also look at the remaining callers that may use literal role numbers. Tests should check that roles 1 and 2 pass the unmatch and mismatch-acceptance checks, that role 3 fails them, and that an exact match is still accepted with any role.